On a DD815C draft, setting ConsigneeTraderBinding to null throws a NullReferenceException instead of clearing the consignee trader. Clearing the consignee should work cleanly. The draft should end up with no ConsigneeTrader and the usual property-changed notification should still fire.

The ConsigneeTraderBinding setter assigns the value to ConsigneeTrader. It then unsubscribes and resubscribes DeliveryPlaceCustomsOffice_ConsigneeTraderBindingChanged on that object's DeliveryTraderTypeBindingChanged event, with no null check. When the value is null, the -= on ConsigneeTrader dereferences a null reference and the setter throws before RaisePropertyChanged runs. That breaks any UI or code path that clears the consignee.

The fix is to do the event wiring only when the new ConsigneeTrader is not null. The assignment and RaisePropertyChanged(nameof(ConsigneeTraderBinding)) stay unconditional. The handler stays attached to the previous trader object on reassignment. That is how the setter already behaves for any non-null reassignment, so it can wait for a separate change. I should probably also check whether the sibling DD815 and DD815B drafts share this pattern. The test extends the existing consignee/delivery-place test: it sets draft.ConsigneeTraderBinding = null and asserts that draft.ConsigneeTrader is null without an exception.